Every test class that drives the built player gets past the first-launch consent and intro in its own way. The garage tests accept and wait 12 frames. The online tests wait a frame, accept, then wait a second. The race tests wait a frame, accept, then wait 200 frames. The start tests accept and wait a second. Splitting the output of each `show` is also written more than once. When the intro or consent screen changes, each copy has to be found and fixed separately. There should be one shared way to reach the garage on a new data folder and one shared way to read the `show` outputs, used the same way by all the suites.

In the garage tests, a private helper `First` prepends "press AcceptButton" and "frames 12" to the commands and hands them to `PlayerRun.Run`. Almost every test starts through it. A second helper, `Again`, covers later launches with the same data and can stay as it is. The local `Shows` splits the whole output on "scene: ", skips the first piece, and breaks each remaining piece into lines. The online and race suites each build their own start sequence, and each has a different idea of how long the intro takes.

So the problem is duplication that has already drifted. Twelve frames, one second and 200 frames cannot all be the real minimum. Only one of them documents what the player actually needs, and a change to the intro would silently break whichever suites guessed too short. I want a single `PlayerRun.InGarage(dataDir, commands)` that presses AcceptButton and then waits "seconds 1". That matches what the start tests already do. I also want a single `PlayerRun.Shows` that splits on "\nscene: " and skips the leading piece.

I could promote the garage class's `First` as it is. But its frame count is tied to the fixed step, while "seconds 1" says what is meant, which is time for the intro to load the garage. I also prefer splitting on "\nscene: " to the bare "scene: ". It only matches a `show` header at the start of a line, not an error or log message that happens to contain those words. In the garage tests I keep the local `Shows` wrapper, because those tests want each show as a list of lines. It simply delegates to the shared splitter and then splits on '\n'.

There are edge cases to check. Dropping the leading "frames 1" that the online and race suites had assumes the consent button can be pressed on the very first command. The start tests already press it first, so this is probably fine. The race suite shrinks its wait from 200 frames to a second before its garage commands run. I need to confirm those commands don't depend on something settling later. With the newline in the separator, a header at the very start of the output would not be split off. Some other output probably always comes first, but I should make sure. The race test that indexed the raw split result had counted the preamble as index 0. Now that the shared splitter skips it, its indices drop by one.

Beyond this file, the online suite's `Online` helper and its invitation test move to `InGarage`, and their local `Shows` goes away. The race suite's `Drive` keeps only its play sequence, and the start tests use `InGarage` for their money scenario. Every comment that lists "consent" as a step in the start sequence should lose it, since the helper now owns that step.

No new test is needed, because the existing suites pin the behaviour. The garage tests must still see "car G6 " and "MoneyLabel: 750" in the first show, and "MoneyLabel: 1250" after the ad. The later-launch checks through `Again` must still find the saved state. If any of these break, the shared one-second wait is too short, or the new splitter is cutting shows differently than the old one did.